The SmartBrowser commands, purge family among them, still run their work through the old external command classes and their odd ZALTEZAExecute entry points. Each one has to build a throwaway message string and pass arguments it never uses. Every command should instead start its work through one simple, consistent call on the application.

Right now the purge command's Start builds a local message string and calls the static ExternalCommandPurgeFamily.ZALTEZAExecute, passing UiApp, that message by ref, and an elements argument. The code's own comment says anything written into the message is thrown away and never reaches Revit, so the ref parameter does nothing here. The sibling commands (transfer units, upgrade families and projects, create subcategory, shared parameters, and others) use the same pattern. I'm moving all of them together onto command objects in EvriTra.Revit.SmartBrowser.Commands that expose Start(UiApp).

For purge, that means returning new CommandPurgeFamily().Start(UiApp) and swapping the Common.Command and ExternalCommands usings for the new namespace. The elements argument is no longer passed on. I still need to check whether purge used it, since the new Start has no way to receive it. The leftover message variable can stay for now. A test should confirm that Start returns whatever Result CommandPurgeFamily produces.